Callers have no way to find out whether a work order has been approved (locked). Screens that need to block editing, or to show the order as approved, can't get this today. Reading the order's approval status should be a single call in the shared SQL helpers.

The shared static helpers in this class already look up single values through cDBQuery.Text. Examples are the circumstance description from t123omstendighet and the profile's object id. Nothing returns a work order's approval state, although t24jobb_historikk carries it in systemstatus, where "L" means locked (approved). Callers would otherwise write that select themselves. I'll add a small static method in the same style. It takes the connection and the object id and wraps the id with ObjId, as the neighbouring helpers probably do, so the parameter type matches the numeric key. I'll return the raw status string rather than a bool. Other status values may matter to callers, and the "L" meaning goes in the doc comment.

There is one edge case. If the object id has no row, cDBQuery.Text presumably gives "", so callers should treat that as not approved. I still need to check how ObjId behaves on input that isn't numeric. A test should cover an approved order returning "L", an unapproved one, and a missing id.